The boolean named arguments on the `PacketFieldInfo` constructor have names that don't match what they control. Every ISO data-path, ISO test and SCA packet in this file passes `showHexValue` and `isNotEditable`. To a reader, a Connection_Handle built with `isNotEditable: true` looks read-only, but it is in fact editable. There is also an `isIntersectionOfERDLengthRanges` flag that says nothing useful here.

The flags should be named for what they actually mean: whether the field can be set, and whether the value is carried little-endian on the wire. Callers must use these names, `settable` and `littleEndianTransport`. Field behaviour must stay the same.

Right now some field descriptions in these packet classes are built with two trailing named booleans, `showHexValue` and `isNotEditable`. Their names contradict how the fields behave. Connection_Handle, Codec_ID, Controller_Delay, the Codec_CFG bytes and the three 32-bit test counters all pass `isNotEditable: true`, yet these are the values users edit through `UpdatePacketFromFieldInfo`. The Command_Opcode fields in the Command Complete events pass `showHexValue: false, isNotEditable: true`, and SubeventCode passes `showHexValue: false, isNotEditable: false`. The comment above the SubeventCode branch in `UpdatePacketFromFieldInfo` already has to explain that editing throws "even though" the field info says `isNotEditable: false`. That is a sign the names mislead anyone who reads them.

The pattern points to the real meanings. The first flag is true for fields the setter accepts and false for SubeventCode and Command_Opcode, so it is really "settable". The second flag is true for every multi-byte value: 16-bit handles and opcodes, 24-bit delay, 40-bit codec ID, 32-bit counters and the codec configuration list. It is false only for the 8-bit SubeventCode. That is consistent with a flag describing little-endian transport, which is how HCI carries multi-byte parameters. So I rename them `settable` and `littleEndianTransport`. The SubeventCode call also passes `isIntersectionOfERDLengthRanges: false`, which has nothing to do with this packet. I drop it and rely on the constructor's default, assuming the parameter is removed or defaulted in `PacketFieldInfo`. That needs confirming where the class is defined.

I considered keeping the old names and adding XML doc comments instead. That leaves every call site still reading wrongly, and the named-argument syntax is exactly where people look. Inverting the meaning to match the old names would mean touching every consumer's logic rather than just its spelling. Since every call here already uses named arguments, a rename is a purely textual change per call site. Each boolean keeps its value, so no field changes behaviour.

The edge cases are the mixed combinations. Command_Opcode is not settable but is little-endian. SubeventCode is neither, and its setter branch throws "Tried to set non-settable field SubeventCode". That message now lines up with `settable: false`. The SubeventCode comment should refer to the renamed flag. The flag that actually corresponds to the refusal is `settable: false`, not `littleEndianTransport`, so I'll check that the updated wording doesn't just swap one misleading reference for another. The variable-length Codec_CFG field keeps `littleEndianTransport: true` even though it is a byte list. Whoever consumes that flag probably needs a look to confirm that byte lists aren't reordered wrongly.

Beyond this file, the `PacketFieldInfo` constructor signature and its stored properties need renaming. Every other packet file that passes these named arguments must follow, or the build breaks. The UI or serialization code that reads the flags also has to be updated and reviewed, so that "settable" gates editing and "little-endian" drives byte ordering, rather than either being read through the old inverted sense.

Tests should pin down that, for each packet type here, the field list reports `settable` true for Connection_Handle and the counters and false for SubeventCode and Command_Opcode. They should check that multi-byte fields report little-endian transport and SubeventCode does not. They should also check that a round trip through `UpdatePacketFromFieldInfo` for a settable 16-bit handle in the 0000–0EFF range leaves the encoded bytes unchanged from before the rename. Finally, setting SubeventCode should still throw.